The test level rig only has four walls: a hard floor, a hard right wall, a soft left wall and a soft ceiling. That leaves no hard surface in the middle of the room. We need one there so we can check three rules: the cursor turns bad over hard ground while slinging, the rope snaps when it crosses hard ground, and far nails get dropped.

Right now the rig builds the floor, SoftWall, SoftCeiling and HardWall with Box, all on WallLayer, and then returns rig. The only hard surfaces are the floor and the far right wall. A rope from a nail in the soft ceiling to the player probably never crosses hard ground. The only way to get that is to walk into the right wall, and that would mix in other effects. The new rule tests need a small hard obstacle that a rope can cross and the aim can pass over.

I'll add a thin HardSurface box on WallLayer at (-1.1, 6.5), sized 1 by 0.4, just under the ceiling and a little left of centre. The alternative is turning part of the ceiling hard, but that would change where nails embed and break the existing ceiling aiming. I need to update the wall comment too. The tests should pin down three things. Sparks appear and the nail list empties when the player moves right. The cursor shows BadCursor in red over the ledge while the mouse is held. And two nails under 3 apart cut the launch speed to 60, and a third click throws nothing.